The two schema-loading entry points, `t` (from template text) and `w` (from a resource stream), store the converted result in a throwaway local just to return it. This adds noise to simple methods. They should return the converted result directly, with no change in behaviour.

Both `t` and `w` build a new `eix` parser, feed it the input (via `GO` for a string, `Ge` for a stream of type `BSi`), then call `ConvertSchema(segmentParser.vzp)`. They assign the result to `parsedSchema` and return it on the next line. The local does nothing: it is never inspected, logged or changed. I'll return the `ConvertSchema` call directly in both methods. That keeps the parser setup exactly as it is and touches nothing else in the class.

I'm choosing not to fold the two methods into a shared helper. They call different parser methods, and merging them would be a larger change than this cleanup needs. Exceptions from `GO`, `Ge` or `ConvertSchema` still propagate the same way, and a null result from `ConvertSchema` is still returned as is. A test only needs to confirm that both entry points still return an equivalent `BKY` for the same sample template given as text and as a stream.